The upload helpers that save images, both by FTP and to the local folder, build file names by calling ToString() on `now`. That variable is already a string made by concatenating the date and time parts, so the extra call only adds noise. The wider project is also being cleaned of redundant conversions and over-qualified type names. The wanted result is the same file names and paths as today, produced by simpler code that is easier to read and review.

In both upload paths, `now` is a string. It is built by concatenating the ToString() output of DateTime.Now's year, month, day, hour, minute, second and millisecond. In four places where the code builds `fname` or `_fname`, it calls `now.ToString()` again: before the FTP upload, after a successful `_ftp.Upload`, and in the local-folder branch before and after saving. On a string, ToString() returns the same value, so these calls change nothing. They are four places where a reader stops to wonder whether `now` is really a DateTime.

I'm just dropping the `.ToString()` from `now` in those four concatenations. I'm leaving the timestamp scheme alone. Switching to a format string like "yyyyMMddHHmmssfff" is tempting, because the unpadded parts can be ambiguous, but that would change the generated file names and the paths stored for them. That's a behaviour change and out of scope for this tidy-up. The `todaydate`, `SECURITYCODE` and `fileType` defaulting to "png" stay as they are. The same sweep in the controllers does matching things: it shortens the JavaScriptSerializer type name, compares the int `result` directly instead of through Convert.ToInt32, and drops a `(result).ToString()` on a value that is already a string.

A test should check that for a fixed `strfilename` and fileType, the names produced in both branches have exactly the same shape as before: the timestamp, an underscore, the name and the extension. It should also check that the returned relative path is still `todaydate` and the security code, joined with backslashes.